Query predicates that use values from the calling code, such as a captured local or a member of one, are not turned into query values and can leave the translation stack out of balance, so comparisons come out wrong. Such values should be evaluated and used as constants.

When the visitor reaches this node and it is not a queryable subquery, it returns the node without pushing anything onto _context. The caller still pops a value for it, so a binary comparison such as a column against a captured variable takes the wrong entry. In the binary visitor, the first argument of BinaryExpression is filled by popping _context whenever it is non-empty. That probably masked the imbalance, but it can also swallow an unrelated entry left by an outer expression. I'll pass null there and make every branch push exactly one result.

For the missing value, I'll wrap the node in a parameterless lambda, compile it with FastExpressionCompiler's CompileFast, call it and push CreateConstant with the result and node.Type. I need to confirm this branch is only reached for nodes that do not use the query's lambda parameters, because otherwise compiling the parameterless lambda fails. Null results and exceptions thrown by the call also need a look. Tests should cover a column compared to a captured local and to a member of a captured object, plus nested binary expressions, checking the resulting tree.